When an official purchase dialog is opened inside a side game, which has its own dialog factory, tapping buy should open the pay-method picker in that same factory, not in the main dialog factory. Today it always opens in the main one, which may be missing or wrong there.

Right now, for any way other than the direct AiPay path, the dialog always asks `DialogFactory.Instance.Spwan(PrefabTypeEnum.PayWay)` for the picker. It then wires `SelectedPayWay` so the picked way calls `Pay(item, way, parent)`. That only works when the dialog lives under the main dialog factory. A side game keeps its dialogs in its own `PathologicalGames.SpawnPool`. There, `DialogFactory.Instance` may be null, or the picker lands in a different hierarchy from the dialog that opened it.

I'll decide by where this dialog sits. If `DialogFactory.Instance` exists and is our `transform.parent`, I keep the current call. Otherwise I take the `SpawnPool` on our parent and spawn "PayWay" from it. That pool only spawns the object, so I have to call `Create()` myself, which the factory's `Spwan` probably does for us; I should confirm that. The callback wiring stays the same in both cases. A parent with no `SpawnPool`, or one without a "PayWay" prefab, would fail, so I need to check that each side game's pool registers it. A test should open the picker from both kinds of parent, check which hierarchy it appears in, and check that choosing a way reaches `Pay`.